When loop device labels are imported from a CSV file, the new labels show in the device grid, but they are lost once the user leaves the loop view or saves. This happens whether the import starts from the toolbar or from the loop view's own import button. Imported labels should persist. The open device panel should also show the imported label for the selected device.

The import routine writes each label, cut to 20 characters if longer, into the device's CommonLinePrg.Label in _Ram_Globale. It then returns true. The grid shows the new text, but the view probably copies the grid and the open panel back into the device structs when it is left. Whatever the grid row or the open comm_line panel still holds then overwrites the import. My fix is to call UnDeviceToStruct(tmpArr) for each imported device so the data the view works from matches the import. When tmpArr is the selected row (oldRow), I also set comm_line.txtLabel.Text, so a stale text box cannot write the old label back. After the loop, dgDevice.RefreshEdit() updates the cell currently being edited.

Editing the save path instead would miss the case of simply leaving the view. A test should cover both entry points, toolbar and btnLabelImport, with the label cell of the selected row current. It should check that the grid and txtLabel show the import, that both labels are still there after btnIndietro, and that they survive a save and reopen.